The door panel and the seating code guard against each other in several places. The panel checks whether a seat is usable, the seating manager checks it again, and the panel then handles a refusal that should never happen. Missing references are quietly filled in by searching the scene or by fallbacks, so setup mistakes go unnoticed. I want one clear authority for whether a visitor can take a seat, and references wired explicitly in the scene. A seat that is refused must still leave the visitor, the door and the seat exactly as they were.

Today DoorUI keeps a serialized door field plus a separate _subscribedDoor, with a Subscribe helper that compares the two. Nearly every world action begins with a door == null check. The panel fills a public seatButtons list from its children only when the list is empty, and skips null entries. It finds a TrapController in the scene if none is assigned, and falls back to TrapManager.Instance when there is no lever. It routes every name through a DisplayName helper that falls back to the asset name. On top of that, CanUseSeatSlot already checks that the slot exists, has a free seat, someone is waiting and the slot belongs to the hall. SeatingManager.SeatVisitor then repeats almost all of those checks and returns a bool, and TrySeatCurrentVisitorIntoSlot has its own refusal branch for that bool.

The underlying problem is that no one owns the decision, so each layer hedges. I want CanUseSeatSlot to be the single gate. SeatVisitor then becomes a void call that trusts its caller: it indexes slots and assignments directly and no longer touches the rigidbody, since the door already made the body kinematic. I could have gone the other way and let SeatingManager be the authority, with the UI just forwarding. But the buttons need the same predicate to draw themselves, so the UI-side check is the one I keep. I still need to confirm that TrySeatCurrentVisitorIntoSlot calls CanUseSeatSlot before it seats anyone, because SeatVisitor's new doc comment depends on that.

On the panel side, Initialize becomes the only way the door arrives. It rebinds handlers only when the controller differs, which keeps repeated calls with the same door from double-subscribing. It reads seat buttons from the children into a private array on every call. Unsubscribe works on the door field itself. The trap lever turns into a required serialized reference with no scene search and no TrapManager fallback. The candle check uses door.IsFree, so a visitor who has been let in and waits for a seat also counts as present. For a fixer merchant with the chain on, World_OnOpen no longer prints its own message and drops into the general open path. LetInCurrentVisitor refuses traders and a locked chain there, though I should check what status the player sees in that case.

There are knock-on assumptions. Every VisitorData needs a filled displayName now that the name fallback is gone. Refresh and ForceShowPending assume Initialize has already run. In DoorController, doorVisuals has to be assigned rather than looked up in Awake, and the trade panels have to be assigned rather than found in the scene. ReceiveVisitor assumes the door is free and closed, because every visit ends by closing it. TogglePeek no longer returns a bool. CountOccupiedNeighbors expects neighborSlots to be non-null. SlotToIndex no longer treats null specially, and CanUseSeatSlot dereferences the slot. Callers of any of these, and the scene and prefab wiring, still need a look.

SeatVisitor changes from bool to void, so every caller that uses its result has to change too, not only DoorUI. The same goes for TogglePeek's callers that use its result. Any test that relied on SeatingManager refusing on its own has to move to exercising the refusal through DoorUI.

The existing seat-slot theory should grow so that each situation asserts two things. TrySeatCurrentVisitorIntoSlot has to agree with CanUseSeatSlot. When seating is refused, nothing may move: the door still holds the same actor, the actor is still Accepted under its original parent, and the seat's occupantId is unchanged ("someone" in the occupied case, otherwise null). That pins down the guarantee this work must not lose, even with the checks gathered in one place.